The Harmony prefix on Dialog_InfoCard that draws custom pawn portraits is hard to read. It routes its two null checks through throwaway boolean locals named flag and flag2. The checks should read directly, with the dialog behaving exactly as it does today, so the patch is easier to maintain and review.

The Prefix casts ___thing to a Pawn. It stores "pawn == null" in a local called flag, and when that is true it sets result to true so the original method runs. Otherwise it looks up an LFICPData in LFICPortrait.Portraits whose key matches pawn.kindDef.defName, stores "lficpdata != null" in flag2, and branches on that to lay out the portrait rect, starting from cardRect.AtZero() with a width of 384. The intermediate booleans carry no meaning and just add noise. I am inlining both conditions into their if statements. Because each flag is used once, right after it is assigned, nothing between assignment and test can change the outcome.

I am keeping the result variable and the overall shape as they are, so this stays a pure readability change and is easy to check. No callers depend on those locals. A quick check should confirm that a non-pawn thing still returns true and that a pawn with no matching kind still takes the same path as before.